Creating a session sometimes fails when two sign-ins happen at the same moment. Both compute the same next id (max + 1), and the second save fails with a database error. Concurrent sign-ins should both succeed, with the later one simply getting the next free id.

Today the session is built with an id that has already been chosen. It is added to beasContext.Sessions and saved once with SaveChangesAsync. Only after that save is it mapped through SessionMapper.FromDbToDto. Ids are probably assigned by GetNextIdAsync as max + 1, so a concurrent sign-in can claim the same id between our read and our save. The save then throws DbUpdateException and the user's sign-in fails.

Changing the key to database-generated would be the cleaner fix. It would also touch the schema and every other place that uses GetNextIdAsync. So I keep the scheme and retry instead. On DbUpdateException I detach the session entry, so the context no longer tracks the failed insert. Then I fetch a fresh id, re-add the session and save again. The exception filter allows only a limited number of attempts. On the final attempt the exception propagates rather than looping forever. It also propagates for failures that have nothing to do with the id, though those will waste a few retries first. The mapping still runs only after a successful save, so the returned DTO carries the stored id. A test should make the first save collide on the id. It should check that the session is stored under the next id and that this id is the one returned. It should also check that a save that keeps failing eventually throws.